Several data-access methods in the Bodega logic layer misbehave when something fails mid-operation. Some swallow exceptions silently and return null while leaving the database transaction open. One error path can itself crash before it logs or rolls back. The table-modification loop builds its statement by pasting XML and table names into the SQL text, so values containing quotes break it. I want every failure path to record the error, roll back whatever transaction was started, and return its usual failure result. The table-modification call should work with any XML content.

In the first catch block, the log message calls Transaccion.ToString() before the null check that guards Rollback. If the exception happened before the transaction was created, that call throws NullReferenceException inside the catch. The error is then neither logged nor returned as ex.Message. I'll switch to Convert.ToString(Transaccion), which yields an empty string for null. Rollback itself can also throw, for example when the connection is already broken or the transaction has completed. If it does, it would hide the original error the method is trying to return. So I'll wrap that Rollback in a local try with an empty catch. The caller still gets ex.Message either way.

The three methods that return transaccionLocal have a bare catch that returns null. Nothing is logged, and the transaction stays open, holding locks until the connection is collected. I'll catch Exception ex, write ex.Message to the event log through Registro_EventLog.MensajeLog the same way the rest of the file does, call transaccionLocal.Rollback(), and then return null. The anulación method already records ex.Message in resultadoAnulacion but never rolls back, so it gets the same Rollback. For these four Rollback calls I need to check that transaccionLocal is always assigned before anything in the try can throw. If it isn't, the rollback needs a null check there too.

In the LG_modificarTabla loop, the statement is a template with '@xml1' and '@tabla1' placeholders in quotes, filled by string Replace. Any apostrophe in the XML breaks the statement. Also, once strSQL has been replaced it no longer holds the placeholders, so later iterations probably reuse the first table's values unless strSQL is reset from strSQLTemporal somewhere I still have to confirm. I could escape quotes in the values, but passing real parameters is simpler and also fixes the repeated-iteration problem. The SQL text becomes a constant with unquoted @xml1 and @tabla1, and each command gets both values through ParametroTexto. Since CrearComando builds a fresh command per iteration, parameters don't pile up. I should check that ParametroTexto's type and size can hold a large XML string.

Tests should cover several cases. An exception before the transaction starts should return the message instead of throwing. A failing step in each transactional method should leave no open transaction and return null. LG_modificarTabla should receive XML containing apostrophes intact, and should see the correct table name for every entry in listatablas, not just the first.